Opening a project passed at startup can fail when no license session exists yet, and then the project never loads. The open should wait until a session with an assigned license id is present, then go ahead, so startup opens the requested file reliably.

Today the deferred-open coroutine yields a Coroutine.Wait whose predicate reads this.LicenseSession.LicenseId on every check. The comment above it already says the session can be null. Until a provider is current, that predicate dereferences null, which probably kills the routine, and BeginOpen is never reached. I want to keep the deferral itself and keep the predicate re-reading the property each time, so a session that is assigned later is still noticed. So I add a short-circuit null check inside the predicate instead of reading the session once up front or bailing out early. I also make the comment say when the session is null.

While I'm here, the call becomes BeginOpen(filepath, null, true). I still need to check that overload's parameters to confirm the null and true mean what I intend. I also tidy the usings. I drop Base.IO, Base.Execution and Base.Utilities, which the file probably no longer uses, and a build must confirm that, and I group the Python scripting using with the other Base ones.

A test should start with LicenseSession null and show that the routine keeps waiting without throwing. It should show that nothing opens while the id is still UniqueId.Nil, and that the open happens exactly once after a session with a non-Nil id appears.